Recording a successful interview can wipe out quota data. If the quota increment step finds no quota data to update, the survey's work package is overwritten with null, and a sampling point's quota is replaced by whatever deserializes from null. Sampling points also let an empty QuotaLevels string through, unlike the survey path. The existing work package and quota should be kept when there is nothing to increment.

On a successful result, the survey branch sets survey.WorkPackage straight to the value IncrementSuccessfulCount returns. The sampling-point branch passes that return value straight into _jsonConverter.DeserializeObject<QuotaLevel> and assigns the result to sp.Quota. The existing comment already says IncrementSuccessfulCount returns null when there is no quota data. In that case both callers replace good state with null or with the result of deserializing null. The sampling-point branch also checks only `QuotaLevels != null`, so an empty string gets in, while the survey branch uses string.IsNullOrEmpty.

I'm keeping the fix at the call sites rather than changing IncrementSuccessfulCount to return its input. Null is its documented "nothing to do" signal, and other callers may rely on it. For the work package I fall back to the current value with `??`. For the sampling point I hold the result in a local variable and only deserialize and assign when it is non-null. I also switch the check to string.IsNullOrEmpty so the two branches agree. The other file with the same pattern gets the same treatment. Tests should show that a successful interview with no matching quota data leaves WorkPackage and Quota unchanged while SuccessfulCount still goes up. They should also show that an empty QuotaLevels string skips the quota update.